SetValue in ProgressSample uses terse local names, `mul` and `w`, which hide what the numbers mean. Readers have to work out that one is the clamped fraction of the range and the other is the resulting bar width. The names should say this plainly, and behaviour must stay exactly the same.

SetValue maps a value into the m_Min..m_Max range and clamps the result with Mathf.Clamp01. It scales that by m_BaseWidth and passes the product to SetSizeWithCurrentAnchors on the horizontal axis. The comment above already describes the result as "0.25 of the width", but the locals are called `mul` and `w`. That makes the comment and the code read as two different ideas. The fix is a pure rename: `fraction` for the normalized, clamped value and `width` for the pixel size. I am not restructuring, for example by folding it into one expression or using Mathf.InverseLerp. That would change how the behaviour looks, and possibly how it handles m_Max equal to m_Min, which here still divides by zero before the clamp.

Only locals change, so no callers or other members need touching. A test, if there is one, should show that identical results still come out. For example, range 0..200 with value 50 still gives a quarter of the base width, and out-of-range values still clamp to 0 or the full width.